The node terminal constructors across the VI source model still take `CommonModel.Direction`. The direction enum is now used from `NationalInstruments.SourceModel`, so these call sites are out of step, and they probably no longer build. Every node that constructs terminals, UnflattenFromXml among them, should use the SourceModel direction, with input/output semantics and terminal order left unchanged.

UnflattenFromXml's private constructor builds five NodeTerminal instances. Two are outputs, "error out" and "value". Three are inputs: "error in", "type" and "xml string". Each passes `CommonModel.Direction.Output` or `.Input` as its first argument. The comment after them says the read-only list fixes the count and order for the node's lifetime, with outputs at 0 and 1 and inputs at 2 to 4. The same pattern appears in the JSON, unflatten-from-string, folder listing, LexicalClass and string-length nodes. Some of those spell it `NationalInstruments.CommonModel.Direction`. NodeTerminal is probably meant to take the direction type under `NationalInstruments.SourceModel` now.

I'll write the fully qualified `NationalInstruments.SourceModel.Direction` everywhere rather than adding a using directive. That keeps every file consistent and avoids an ambiguous `Direction` if another one is in scope. Only the enum qualifier changes: types, names and order stay exactly as they are, because the index comment and the geometry code rely on that order. Other nodes not yet touched still need a sweep. A test should check that UnflattenFromXml still exposes outputs at indices 0–1 and inputs at 2–4 with the right names.